The device address is hard-coded throughout the Flask services, for the REST base, the WebSocket path and the Socket.IO connection. The app can't be pointed at a different device, simulator or test host without rebuilding. It should be possible to override the address through the DRARIDEX_DEVICE environment variable, keeping the current default otherwise.

Right now ApiPaths holds DeviceURI and WebSocketURI as const strings with the device IP baked in. Worse, the services don't even use them: the authentication service and the Wi-Fi service each build a Client from their own literal "/api/v1" string. The Socket.IO client is also created with a literal host. Making the host configurable means every one of those call sites has to read from one place.

I'll add a base address in ApiPaths that reads DRARIDEX_DEVICE and falls back to the current address. DeviceURI and WebSocketURI get built from that base. A const can't hold a runtime value, so these become static readonly. I need to check that no attribute, switch case or default parameter uses them, since those would need compile-time constants. The services then reference ApiPaths.DeviceURI, and the Socket.IO client references the bare base, which needs a using directive added. The Wi-Fi service also gets a Models alias, probably so the name Models.Network stays unambiguous once the new namespace is imported. An empty or trailing-slash value in the variable isn't normalized. A test should confirm the default when the variable is unset and an override when it is set.